The native interop constants in the PvBorderless window helper include a show-window value that is no longer used anywhere. It clutters the declarations and suggests a code path that doesn't exist. Remove the unused value so the constant set matches what the tool actually calls.

The interop class declares SW_HIDE, SW_SHOWNOACTIVATE and SW_RESTORE together for ShowWindow-style calls. SW_SHOWNOACTIVATE looks unused now, probably left over from an earlier way of bringing a window back without taking focus. Keeping it implies the tool shows windows without activation, which misleads anyone reading the constants. I'll drop it and keep SW_HIDE = 0 and SW_RESTORE = 9 unchanged in the same declaration. I'm not renaming or regrouping the other constants, so the change stays small.

Before deleting, I need to search the whole project for any reference to SW_SHOWNOACTIVATE. The constant is a public member, so any remaining use would break the build, and the compiler will catch it. If a use does turn up, it should switch to SW_RESTORE or the call should be reconsidered, not have the constant kept. No behaviour changes, so a clean build is the real test, plus a quick check that hiding and restoring windows still works.